In the mail screen and the mail popup, if I press Take on one mail and then click another mail's icon to view it before the server answers the take, the wrong mail ends up taken, or the taken one never disappears. The mail I pressed Take on should always be the one removed, from the list, the local mail store and the server, however I browse meanwhile.

The take flow seems to resolve which mail to remove only when the server's reply comes back. It probably does this by reading whatever mail is currently selected or viewed, not the one the Take button was pressed for. Clicking another mail's Icon in between changes that selection, so the reply gets applied to the wrong mail. The fix is to capture the mail id when the Take request is sent and carry it through to the reply handling, instead of reading UI state later. Both the screen and the popup go through this path, so both need the same treatment. The handler code for that lives in other files and still needs a look.

For the test, the test helper Click always runs the engine for 0.2 seconds after clicking, which gives the reply time to arrive before the next click. I'll give it a wait parameter that defaults to 0.2f, so I can click Take on mail 1 and then the Icon of mail 3 with no wait at all. After running the engine for 1.2 seconds, for both the screen and the popup, the test should check that the grid rows, Mails() and ServerMails all equal 2, 3, 4, 5, and that Engine.Exceptions is empty.